The PDF library the printing code depends on has been updated, and the bar reaction tables (beam reactions on plane and intersecting beam reactions) no longer build. Many of the enum values they use for paper size, section type, rectangle anchor positions, horizontal alignment and font size have been renamed or reorganised. The same breakage runs through the other print tables. These tables need to compile against the new library again and look as close as possible to before: same A3 portrait template pages, centred headings and cells, arrows starting from the right-middle edge, and small table text.

Right now this file builds its two table sections the same way. When the print format is `PrintFormat.SrrTemplate`, it opens a new A3 portrait page. It then adds a section of type `SectionType.TopHeader`, anchored at `LocationRectangle.MiddleCenter` and offset 10 units below the previous element. The storey name cells and the header cells are centred with `HorizontalAlignment.Middle`. The reaction arrows start at `LocationRectangle.MiddleRight`. Header text and the moment-direction icons are sized with `FontSize.F10`. Every one of those enum members is an old name that the updated library no longer uses, so the file stops compiling.

I want a straight mapping to the new vocabulary, not a change in layout. `HorizontalAlignment.Middle` becomes `Center`. `LocationRectangle.MiddleCenter` becomes `Center`, and `MiddleRight` becomes `RightMiddle`. The new anchor names read horizontal-then-vertical, so I need to be careful not to map `MiddleRight` to something like a right-top anchor by accident. Font sizes now follow LaTeX-style names, so `F10` becomes `Scriptsize`. That matches what the other tables are doing: `NS` becomes `Normalsize` and `Small` becomes `Footnotesize`. For the section heading, `TopHeader` no longer exists, and the nearest top-level heading level is `Chapter`, so I'll use that. This file uses that heading as a table title above a template canvas, so I should check that `Chapter` doesn't bring in page breaks or numbering the old value didn't have. That still needs a look in the rendered output.

For `PaperSize` and `SectionType` I'll write the fully qualified `FluentPDF.Enum.` form, as the loads table does for `SectionType.SubSection`. Those short names are probably ambiguous now, with another type of the same name reachable from this namespace. Qualifying them at each call site is less risky than reshuffling using directives across the project. Another option would be type aliases at the top of the file. But the other migrated files qualify inline, and staying consistent with them makes the whole migration easier to review.

The mapping is not guaranteed to be identical visually. `Scriptsize` is a relative size, and I'm assuming it lands close to the old fixed 10-point size; if the document base size differs, the header and icons in this table may shift slightly. The moment icon sizing via `.Size(...)` on the ModernUI image builder now takes the same relative font size. Its rotation choice, counterclockwise when `momentValue` is positive and clockwise otherwise, stays as it is. The storey cell keeps its `RowSpan`, `MaxWidth(40)` and top vertical alignment. Only the horizontal alignment value changes name.

The rest of the print tables (edge connections, shell information, equilibrium loads and others) need the same treatment. I should grep the whole project for `HorizontalAlignment.Middle`, `LocationRectangle.Middle*`, `FontSize.F*`, `FontSize.NS` and `FontSize.Small`, and for unqualified `SectionType`/`PaperSize`. Otherwise the solution still won't build. Cells that already use `HorizontalAlignment.Center` or `Left` need no change.

To test, the first gate is a clean build. After that I want rendered output for both print formats. In the template format, I'd check that an A3 portrait page opens and the section headings sit 10 units below the previous element, centred. In the normal format, the headings should still precede the tables. The reaction arrows should originate from the right-middle of their label and point to the scaled reaction location. Header and storey cells should be centred. I'd also compare font sizes against an older PDF to catch any difference from the `Scriptsize` mapping.